When a scheduler view's handler is disconnected, I want to be sure the native view releases its resources and stops getting requests from the view. If a later storage change can still reach a detached native view, we waste work and leak resources.

The disconnect path for the day view handler has no test yet. The existing helpers give me what I need. Show connects a DayView to a recording native view and returns its handler. CallsOf lets me count the named calls that the native side received. The handler is supposed to call releaseResources when it disconnects. After that it should stop forwarding the view's requests, and adding an appointment normally sends requestIdle. I don't know for sure that DisconnectHandler does both of these things today. I need to check that before relying on the test.

My test builds storage with one appointment, shows the view, and prepares a second appointment. It then disconnects the handler and only afterwards adds that appointment to storage. I assert exactly one releaseResources call. I also assert exactly one requestIdle call, which is probably the one sent while the handler was connected. Using single-call assertions rather than "at least one" pins down two things: the release must not happen twice, and no request may be forwarded after the disconnect.